Each achievement component in the achievements setup gets its data entry by its position in the list of achievement entries, not by which achievement it is. The run scene's achievements only line up because a counter is reset to skip the first entry, which belongs to the menu's scrap achievement. If the entries are reordered, or one is added or removed, achievements silently get another achievement's data. Each achievement should be bound to its own entry by identity, and a missing or duplicated entry should fail loudly. The wait-for-scene-load wiring here should also match the rest of the host code.

At the moment `AchievementEntries()` returns a list, and a local `Add<T>` helper attaches a component, sets its `persistency`, and hands it `entries[n++]`. On the menu path nothing resets `n`, so the lone `StockpileScrapAchievement` takes entry 0. On the run path a `sceneLoaded` handler sets `n = 1` and then adds eleven achievements in a fixed order, so they take entries 1 through 11. Which component gets which data depends entirely on two orders staying in step: the order of the entries list and the order of the `Add` calls. The `n = 1` reset also quietly assumes that scrap sits first in the list.

That coupling is the problem. Nothing checks it. Insert an entry in the middle, or move scrap to the end, and every later achievement gets its neighbour's name and data with no error. The code also keeps a mutable counter captured by the closure, and that counter only works because of where the handler resets it.

I will change `Add` to take the achievement's id and look up its entry with `entries.Single(e => e.Id == id)`. Each call then names the entry it wants, for example "KILL_STREAK", "MAP_PIECES", "VENDING" and "WIN_POINTS" on the run side and "STOCKPILE_SCRAP" on the menu side, and the counter and its reset go away. I could keep indices and add a comment, or build a dictionary from the entries. A comment fixes nothing. With a dozen entries, `Single` is cheap and it throws on both a missing id and a duplicate id. A dictionary built with plain indexing would catch only the missing case, unless I added extra checking for duplicates. Failing loudly at setup is what I want here.

The sceneLoaded pattern is written out by hand in several places: declare a null `UnityAction`, assign a lambda that unsubscribes itself, then subscribe it. I am pulling that into a small shared `WhenLoaded(System.Action)` helper. It keeps the existing order, unsubscribing before running the action so the body runs only once. `MenuRunParts` and `NewRunKit` will use the helper too, so the run-scene achievements block becomes one `WhenLoaded` call wrapping the same Set chains and ending in `holder.SetActive(true)`. Everything else stays as it is: the configured values (3 kills in 5 seconds, 4 map pieces, 50 food, threat 10, 120 seconds of night, 50 money at the vending machine with the "vending" suffix, 2000 points, 1000 scrap), the merchant inventory lookup, and the early return on the run path.

The main thing that still needs a look is whether the `Id` values produced by `AchievementEntries()` exactly match the strings I pass, including case and underscores. If any differ, `Single` will throw on scene load, which at least exposes the mismatch rather than hiding it. I should also check that no other code depended on the positional order of the entries, such as the encyclopedia marking mentioned in the trailing comment, although that probably reads entries by their own identity. The id strings are now the contract, so they have to stay stable.

A test should confirm that after both scenes load, each achievement component's `data` entry has the id that matches its type. It should also confirm that the menu's scrap achievement gets the "STOCKPILE_SCRAP" entry and that shuffling the order of the entries list does not change any binding. Two further cases are worth pinning down: a missing or duplicated id makes setup throw, and the loaded-scene body runs exactly once even when more scenes load afterwards.